The world map tests cover gathering, recalling, bookmarks and scouting. They do not cover two things a player does often. One is speeding up a march that is already out. The other is opening the mini map to look at a chosen point. Neither path is exercised, so a break in the march information window, the item-use window, the march acceleration request, or the mini map's coordinate display would not be caught. I want tests for both. The speed-up test should confirm that the march really goes faster and arrives sooner. The mini map test should confirm that it opens, shows the coordinates of a chosen point, and closes cleanly.

GatherThenRecall starts with a fixed sequence. It enters the map, opens the farmland tile, presses btnGather, waits for the expedition window, presses btnBattle, and then ticks until team 0's status is Marching. A speed-up test needs exactly the same starting point, a march already under way to the farmland. So I will move that sequence into a private helper, _marchToTheFarmland, and have both tests call it. GatherThenRecall keeps its assertions about the 5/3 message and the Collection status unchanged after the helper runs.

For the speed-up, a player opens the march information window by tapping their own march on the map, which WorldMapMgr.StarShowMarching handles. Driving that tap in the test would be fragile. Instead I will call GUIWndMarchInformation.instance.OpenWnd directly, passing the MarchInfo from WorldMapResource.GetMarchInfo and the lord's name, head, guild code and power from CharacterMgr. The window gets the same arguments the tap would give it, so the rest of the flow is real. From there the test presses btnSpeedUp and waits for GUIWndItemUse. It then presses the btnUse of the first GUIMonoItemUseItem in the item container and ticks until march.acceleCount reaches 1.

The assertions should pin down the outcome rather than the plumbing. Before pressing anything, I record stageSpeed and GetNeetTime. After the speed-up, stageSpeed must equal exactly twice the recorded speed and GetNeetTime must be strictly less than the recorded value. The last GC2GS_005_009_MarchAccelerate message sent must carry "TeamId: " followed by the team type, so that it is the right team being accelerated. Finally, the team should still come home: the test ticks until the status is None, with the bound of 20 passed to tickUntil, and then returns to the city.

This test needs data that probably does not exist yet. The item table needs a march speed-up item of EnumItemType.MarchSpeedUp, and the VIP row needs a nonzero vipMarchSpeedUpTimes. Without these, the item-use window may list nothing, or the acceleration may be refused. Those rows belong in the data makers. The bag test that used the first item as "the speed-ups" will also need a look, because adding another item can change which item comes first. It should select the speed-up explicitly by its id before pressing use.

For the mini map, the test enters the map, presses GUIWndMain's btnMiniMap and waits for GUIWndMiniMap. It then asserts three things: a 5/39 city-list request was sent, MiniWorldMapMgr.IsEnter is true, and lblPosX starts at the lord's own x position, since the mini map opens centred on the city. Choosing a point is a tap that MiniWorldMapMgr.RefreshClickPos handles, so the test calls that method with the resource tile. Both labels should then read StandInWorldMap.RESOURCE_X and RESOURCE_Y. Pressing btnClose should clear IsEnter.

I will leave btnGoto out of the mini map test, because going to a point stops on the map's camera, as the README notes. The comment above the test will say so, so that the gap is visible rather than silent. Each test ends in _backToCity, which keeps later tests starting from the same state.